When the quotation template is missing an expected part, the fill step reports an error, but quotation generation ignores this and saves and returns a document anyway. Also, a Word process is left running on every path except a successful save. Generation should stop and return nothing once the template step fails, and Word should be shut down on every path.

Right now the quotation routine opens the template in a COM Word instance and then calls Module1.LoadDocumentSaleInfoQuote. It throws away that call's result and carries on to save the temporary file. Going by the comment, wApp.Quit is called only after a successful save, so an exception leaves the Word process running. The other document writers are being changed to check the boolean from LoadDocumentSaleInfoQuote and WriteWordDocument, so this routine should do the same. When the call returns false, it should return null straight away. That matches "every failure path returns null".

An early return makes the leak worse unless cleanup moves. So I'll quit Word in the finally block, guarded by wApp != null and wrapped in a try/catch that swallows errors. An error there must not hide the original exception or the null return. On the success path I'll set wApp to null after Quit so finally doesn't quit it twice. Quitting in finally rather than before each return keeps the new early exit and the exception path the same. A test should use a template that exists but lacks the expected fields and check three things: the result is null, only the template error is reported, and no document is written.